In the session-validation code of the GeneXus.Security.API procedures, repository GUIDs are passed through a temporary holder variable, GXt_char4, on their way from gamgetrepositoryguidgiventoken into their real variables. Some temporary SDT fields are also declared and created in the initialization routine but never used. This adds allocations and noise to a path that runs for every session check. The result should be that the session's and parent token's repository GUIDs land straight in their destination variables, leftover temporaries are gone, and behavior does not change.

The current code calls gamgetrepositoryguidgiventoken twice, once with AV44Session.gxTpr_Token and once with AV44Session.gxTpr_Parenttoken. Each time the out argument goes to the shared string GXt_char4, and the next statement copies it into AV48SessionRepGUID or AV39ParentRepGUID. GXt_char4 has no other role. It gets a field declaration, is set to "" in initialize, and is read only in those two copies. GXt_SdtSessionSDT2 is worse: it is declared and created with new SdtSessionSDT(context) in initialize, and I find no use of it in this class. Each run of the procedure therefore builds a session SDT that nothing reads.

The holder is not needed. AV48SessionRepGUID and AV39ParentRepGUID are plain private string fields, and C# accepts a field as an out argument, so the call can write to the destination directly. Both destinations are still set to "" in initialize, so their starting value is the same as before. There is also no aliasing risk, because nothing reads GXt_char4 between the call and the copy. I'm leaving GXt_SdtUserSDT3 as it is. It probably still serves as a real temporary somewhere in this class, and I should confirm that before touching it.

A holder pattern like this can make sense when the target is a property, such as an SDT's gxTpr_ member. An out argument can't bind to a property, and a temporary is the usual fix there. These targets are fields, so that concern doesn't apply. The same cleanup fits the related procedure I'm editing with it, which creates GXt_SdtSessionSDT4 and GXt_SdtAuthenticationTypeGenericSDT6 and declares GXt_int2. I'll check that none of those is referenced before removing its declaration and initializer. Other files may have similar leftovers, and I'll handle them the same way.

For testing, the tracing branches that log the session and parent repository GUIDs must still show the same values. A test should check that a session whose token belongs to the current repository still takes the early path. It should also check that a session from another repository still resolves its parent repository GUID correctly. Compiling with no undefined-name errors for the removed names confirms that nothing else depended on them.